The targeting code in the tower, character and spell controllers uses misspelled names. The horizontal-distance helper is called `distinateX`, the range parameter is `rangTile`, and one parameter in the tower controller is `targetCharachteModel`. These typos make the code harder to search and read, and the same helper is spelled wrongly in several places. Anyone grepping for "distance" or "range" misses these spots. I want the spelling corrected everywhere these names appear, so that the three controllers read consistently. Targeting, range checks and spell hit behaviour must stay exactly as they are.

In the tower controller, `selectTarget(int rangTile)` keeps a live unit target while it is still in range. Otherwise it looks for a new target. It measures how far each candidate is through `distinateX`, which returns the absolute difference of the x coordinates. The distance is taken from `Pos1`, `Pos2` or `Pos3` depending on the candidate's `CurrentTileRow`. `isInRange` compares that distance to `(rangTile + 0.5)` times the row's tile width. For unknown rows it measures from the tower's `Position` and uses `tile2Width`. `isInTarget(targetCharachteModel)` returns false when the candidate has not started. None of this is wrong in behaviour. The only problem is the misspelled names.

I want to rename, not restructure. The character controller and the spell controller each have their own private copy of the same x-distance helper. A shared utility would remove that duplication, but it would mean moving code across classes and changing access levels. That is a separate decision. Here I keep each helper where it is and give it the correct name, `distanceX`. I rename the parameter to `rangeTile` and correct `targetCharacterModel`, keeping the existing types. `selectTarget` still takes an int, and `isInRange` still takes a float.

Everything has to change together. All call sites in the tower controller use the new helper name: the per-row switch in `selectTarget`, and all four branches of `isInRange`. The region label becomes `distanceX` to match. In the character controller, the renamed helper and parameter also reach the hit-value calculation and the halo check near the 1.5 distance. They reach `selectTarget` too, including its reassignment that widens melee range 1 to 2 and its fallback call to `isTowerInRange`. In the spell controller, the radius check against the tapped tile and the tower-distance check both call the helper. Since each helper is private to its class, the renames cannot break outside callers.

I need to watch for shadowing and partial renames. In the character controller the parameter is reassigned inside the method, so every later use has to switch to the new name in the same edit. Otherwise the code either fails to compile or, if a field had the old name, silently picks up the wrong value. I should also check whether anything looks these methods up by name through reflection, Unity messages or inspector wiring. Plain private helpers probably are not, but I should grep for the old strings as a final check.

The behaviour itself is untouched, so the tests should lock in the existing semantics. A unit at exactly `(rangeTile + 0.5) * tileWidth` along x must still count as in range. A spell must still hit a unit at exactly `Radius`. Melee range 1 must still widen to 2 for target acquisition. The distance result must stay non-negative whichever way the arguments are ordered. A clean compile plus a grep that finds no `distinateX`, `rangTile` or `Charachte` left covers the rename itself.